When a user saves a document-list view (for example "Nach Typ"), only the grouping and preview position come back when it is loaded. Hidden columns and changed column widths are lost. Switching back to "Standard" also leaves some state from the previous view in place. Saved views should restore the column layout the user set up. "Standard" should return the list to its default look, so views behave predictably.

The view test already checks that loading "Nach Typ" restores the DokTyp grouping and sets the preview selector to index 2. It also checks that "Standard" clears the grouping and shows "Standard" as the selected name. Column layout is never covered. I expect the save/load code only captures GroupColumnDescriptions and the preview setting, so column visibility and widths drop out. I also expect RibbonButtonViewStandard does not reset the preview position, the RibbonButtonAttributeEinAusblenden toggle or column visibility. The fix belongs in the view persistence code. I want each column's Visible and Width stored per view and written back to Liste.Grid's Columns. I would rather do that than store a whole layout blob, because grouping is already handled field by field. Standard then needs an explicit reset of those same pieces.

Edge cases need a look. A stored column name may no longer exist in the grid and should be skipped. The width of a hidden column should still be kept. In the test I hide "Partner" and set "DokBez" to width 333 before saving, and assert both after the view is applied. After "Standard" I assert the preview index is 0, the attribute toggle is unchecked and "Partner" is visible again.